Two ProductCountry objects that hold the same country mappings are never equal unless they share the very same mapping list. Freshly built instances, each with its own list, therefore always compare unequal. Equality should depend on the mappings' contents and order, so that matching data compares equal whether or not the list is shared.

In ProductCountry.Equals the mapping check is this.ProductCountryMapping == other.ProductCountryMapping. List<T> does not overload ==, so this only checks whether both refer to the same list object. The constructor assigns a new List<ProductCountryMapping> on every call, so two separately built instances fail this check even when their elements are identical, and the CountryMaster check after it is never reached. I keep the reference check as a fast path, which also covers both being null. Otherwise, when both lists are non-null, I fall back to SequenceEqual, which needs System.Linq. SequenceEqual compares elements in order using their own Equals, so how well this works depends on how ProductCountryMapping defines equality. That still needs a look. One null list and one empty list stay unequal. I also update the comments in the constructor and in Equals, because they describe the old reference behaviour.

GetHashCode probably needs a look too. If it hashes the list reference, then instances that are now equal could hash differently, which breaks dictionaries and sets. Tests should pin down these cases: two new instances with equal mappings and the same CountryMaster compare equal; the same elements in a different order compare unequal; one null list against one empty list compares unequal; two null lists still compare equal.